Every generated class's GetId tests whether its __id is empty by first casting the CString to string. This repeated cast is noise across many Ebx classes and splits the empty check across two types. The empty check should compare the CString directly, with identical results.

Today GetId in both classes here converts this.__id to string and compares the result with "". When it is empty and GlobalAttributes.DisplayModuleInClassId is set, GetId reads EbxClassMetaAttribute from the runtime type to build a module-prefixed name. The same cast appears in GetId across many other Ebx classes, in both the == "" and != "" forms. I want to drop the cast everywhere so the test compares the CString against "" directly. This relies on CString having an equality operator against string, or a conversion that keeps the comparison meaning the same. That probably needs checking or adding in CString itself before these call sites compile the way I expect.

The edge case is an __id that is null or unset. The new comparison must treat it exactly as the old cast-then-compare did, or the fallback name logic would change. A test should pin down three things: an empty __id yields the class-name fallback, with and without the module prefix; a non-empty __id is returned as-is; and an unset __id behaves as before.